Our test suites each carry their own copies of the same fixtures. Several of them start a data server with hand-written port, interface and licence setup, and at least two keep identical private JPEG helpers. When the start-up recipe changes, every copy has to be edited, and they already differ a little. I want one shared way to start a test data server the same way DataServer.exe does, and one shared JPEG fixture, with no change to what any test checks.

This file has a private static Jpeg(width, height). It draws a blank SteelBlue Bitmap and returns it as JPEG bytes. Two tests use it. ASearchPagesAThousandResultsAtATimeAndShowsTheSelectedDetectionsFrame uses it for the one framed detection, and TheCameraStatusReportShowsEachCamerasLastDetection uses it for the last detection. DataServerTests already has a private Jpeg helper of its own, probably the same. I am moving start-up into DataServerTests by adding Licensed() and StartServer(config, licence, out started) there. That makes DataServerTests the natural home for shared fixtures, so I will widen its Jpeg to internal and delete the local copy here. Keeping a local copy would bring back the drift I am trying to remove. A new helper class would be tidier, but it is more than this cleanup needs.

Both call sites here become DataServerTests.Jpeg(320, 240), with the same sizes as before. The tests only need real JPEG bytes to store and display, so the exact picture does not matter. After the local helper goes, the System.Drawing and imaging usings in this file may be unused and need a look. The camera test file still calls a Jpeg(640, 480) of its own, which I leave alone for now. Nothing new needs testing. The check is that both tests still pass: the selected detection's frame still shows, and the status report still shows each camera's last detection.